The robot component code that builds the XDE vectors for controller gains, enable flags and joint targets is cluttered with casts that do nothing, such as casting an array's Length to int or casting each element to the type it already has. They make the setup code harder to read and suggest type conversions that never happen. I want these construction sites cleaned up so the code states only what it actually does, with no change in behaviour, across this component and the related position-sending code.

Today the setup code fills m_icc.p_derived_gain, m_icc.p_proportional_gain and m_icc.p_enable_at_start by creating an XSMList sized with (int)m_behaviour.derivedGain.Length and so on, then adding each element through a cast such as (double)m_behaviour.derivedGain[i] or (bool)m_behaviour.enableOnStart[i]. The setter that builds a vector_bool from value does the same with (int)(value.Length). Length on a C# array is already an int, so those casts are noise. The element casts are probably redundant too, since the source arrays appear to hold double and bool already. I still need to confirm those field types, because if any were object the cast would be a real unboxing and would have to stay.

The fix is just to drop the casts and keep everything else the same: the capacity argument, the loop bounds and the Add calls. The capacity passed to XSMList and the values added are the same as before. The sibling component that builds a vector_double q from pos has the same (int)pos.Length pattern in two places, so I clean those up in the same pass to keep the style consistent. Its per-element division by jointScales is left alone, because that is real logic and not a cast.

No new test is really needed, since behaviour does not change. The existing build is the main check, because a cast that mattered would show up as a compile error once removed. If tests exist, they should confirm that the gain and enable vectors still hold the same count and values as the behaviour arrays.